While a slide with pictures is on screen during a timed show, every repaint of the window leaves memory behind. The drawing resources used for a paint are never released. A long show therefore grows steadily in memory, roughly by a window-sized amount per repaint, and it can slow down or fail. Repainting should release everything it allocated, so memory stays flat however often the slide is redrawn.

The existing test starts a show with a grid of coloured pictures and renders the form into a bitmap once. It then checks that the top strip is red, that the blue and lime pictures land in the lower area, and that the row below the strip is not red. That proves layout, but nothing checks what a repaint costs. The growth probably comes from the paint path allocating a window-sized bitmap, or graphics and brush objects, on each pass and never disposing them. The fix belongs in the form's painting code, which still needs a look: wrap each temporary in a using block, or reuse a buffer and dispose it when the size changes or the form closes.

For the test I turn the render into a reusable delegate so I can run it many times. After the layout assertions I record the process working set, repaint 200 times while disposing each captured bitmap, and assert the growth stays under 200 times the client's width times height. If each repaint leaked a full 32-bit bitmap, the growth over 200 repaints would be four times that bound, so the check separates a leak from normal noise. I dispose the test's own bitmap so that only the form's leak is measured. The working set is a coarse measure, so the bound stays loose on purpose.